BlackTheme and WhiteTheme each carry their own copy of the drawing code. The copies paint the same shapes and differ only in the colours they use. Every fix or new control has to be made twice, and the two themes drift apart.

The goal is for both themes to share a single drawing implementation. Each theme should still paint with its own palette, and with the control's own colours in LOCAL draw mode. A theme's colours should also be readable and settable as properties, so callers can adjust a palette at runtime without editing the theme's source.

Right now BlackTheme is a partial class that implements IDvTheme directly. Its palette is a long list of private Color fields (cBackColor, cBorderColor, cTextColor and so on, down to cRadioButtonColor), plus ctMenuColorTable for menus. WhiteTheme has the same shape with different values, for example cRadioButtonColor is Color.WhiteSmoke against BlackTheme's Color.FromArgb(15, 15, 15). WhiteTheme's drawing partial holds the routines that paint controls, and BlackTheme probably has a parallel drawing partial of its own. Because those routines read the private fields of their own class, they cannot be shared as they stand.

The root cause is that the drawing code reaches into fields instead of going through an abstraction. I am turning WhiteTheme's drawing partial into an abstract base class that both themes derive from. The base class declares every palette colour as an abstract get/set property and exposes MenuColorTable. It also holds the shared constants: ShadowBright at 0.75, EnableAlpha at 90, BevelAlpha at 80 and HighLightAlpha at 20. The drawing routines then read BackColor, BorderColor and the rest through these properties, so each call paints with the palette of the theme it runs on. In LOCAL draw mode they use the control's own colours instead.

I considered one theme class fed a palette object, or making the fields protected in a common base. Abstract properties keep each theme's fields private and leave the existing field initialisers untouched. They also give callers a public surface to tweak colours, which the current private fields do not. The class keeps implementing IDvTheme alongside the new base, so code typed against the interface should keep compiling. Whether the base's public properties satisfy every IDvTheme member the same way the old implementation did still needs a look.

In BlackTheme itself, the work is to add the base type and write one override per palette field, each a plain getter and setter over the matching c-prefixed field. MenuColorTable has only a getter over ctMenuColorTable, so menu colours cannot be swapped through that property. Names must match the base exactly, including the existing MothlyBackColor spelling. Renaming it now would ripple into every caller, and this refactor should not change any palette names. WhiteTheme gets the identical set of overrides. If either theme misses a colour the base declares, the build fails, which is a useful check that the palettes stay complete.

Other things have to move too. Wherever BlackTheme's duplicate drawing code lives, it probably has to go so the base routines are the only ones, and any calls that relied on a theme-specific quirk need checking. Controls like the new DvLabel carry their own LabelColor, BorderColor and TextColor. The shared routine for them must pick between those and the theme's colours based on draw mode. The base's file also takes the Peldenia.UI.Controls and Peldenia.UI.Dialogs namespaces, since the shared routines now take control and dialog types.

A test should check that each theme's properties return its original field values, for example that BlackTheme.RadioButtonColor is still FromArgb(15, 15, 15) and WhiteTheme's is WhiteSmoke. It should also check that setting a property changes what the next draw uses. Rendering the same control with both themes should give identical geometry with different colours. In LOCAL mode the control's own colours should win over the theme's.